The report service is spread over several partial files that no longer agree with each other, so it does not build. The fragments refer to the injected services (the data store, the clock, reference data, the site scope) under different names. This file uses grouping enum members with a "By" prefix that the shared contract does not use. It also defines the tax report, the purchase-document query and the live dashboard, which other fragments define or are taking over. I want one consistent class, with each operation defined once, so the reports compile and behave as they do today.

This fragment of ReportService gets its dependencies from the primary constructor: data, clock, reference, exporter and sites. It builds the sales report by switching on SalesGrouping.ByDay, ByHour, ByProduct, ByCategory, ByCashier and ByPaymentMethod. It also defines TaxesAsync, PurchaseDocumentsAsync and LiveAsync. The other fragments of the same partial class were written against different names. One calls scopeAccess.ForAsync, another calls siteAccess.ForSalesAsync, and others probably use store, db, _data, queries and similar names for the same few services. Because every fragment is part of one class, each of these mismatches is a compile error.

For the service names, I do not want to rewrite every fragment. In this file I add a block of private expression-bodied properties near the top, each forwarding to the matching constructor parameter: store, _store, db and _data go to data, _clock to clock, business, _business and queries to reference, and _scope, scopes, siteAccess and scopeAccess to sites. It is unclear why some fragments call reference data "business" or "queries", but forwarding costs nothing and leaves their bodies as they are. A property named business does not conflict with a local variable of the same name inside a method, because the local shadows it. Renaming across every fragment would be cleaner, but it touches far more code and is easy to get wrong.

For the grouping enum, the contract's SalesGrouping probably names its members without the prefix: Day, Hour, Product, Category, Cashier and PaymentMethod. So this file's early return, the switch cases and the "sort by total" test all move to those names. Behaviour stays as it is. PaymentMethod still returns from ByPaymentMethodAsync before any rows load. Day and Hour still key on zero-padded local values and sort by key. Product, Category and Cashier still sort by descending total. Category still keys null ids as "-" and labels unknown ids "Sin categoría" while keeping their own key. The total row is still built from all rows.

For the duplicate members, TaxesAsync and PurchaseDocumentsAsync move out of this file into the fragment that holds the dashboard, unchanged in body. That fragment needs a using for the inventory domain namespace. LiveAsync comes out of this file because the live-dashboard fragment is renaming GetLiveDashboardAsync to LiveAsync with the same parameters. A second definition would then collide. I also need to check the fragment that is renaming TaxReportAsync to TaxesAsync. Its parameter types match the moved TaxesAsync apart from the default values, and defaults do not tell overloads apart. So one of the two must still go, and the callers need a look to see which shape they expect. PurchaseTaxes stays in this file because both tax paths use it.

Callers outside the class that named the old enum members or the old method names need updating. That includes API endpoints and the export path if it switches on grouping. The live-dashboard fragment now passes SalesGrouping.Product and SalesGrouping.Hour into SalesAsync. It is worth checking that those are the groupings that fragment actually intends.

Tests should cover each grouping value. They should check the bucket keys and labels, and confirm the ordering rule: chronological for Day and Hour, descending total for the others. A category id missing from the catalog should get its own bucket labelled "Sin categoría", while null ids should all fall into "-". PaymentMethod should go through its own path. The total row should equal the aggregate over all rows. For the tax report, one test should pin that electronic purchases count only once approved. Another should check that a one-day range covers the full local day. Both come from PurchaseDocumentsAsync.